The severity used for parse failures is written as the all-caps `Messages.Type.ERROR`, which clashes with the PascalCase naming used everywhere else in the C# API. The member is meant to be spelled `Obtevia.Messages.Type.Error`, and every caller has to use that spelling. This includes the entity readers for IfcAirTerminalBoxType, IfcAirTerminalBox and IfcLampType in both the Ifc4x3Add2 and Ifc2x3 namespaces. The project must still build. Failed fields must still be reported with the same severity and the same message text, and they must get the same fallback values as today.

Today the IfcAirTerminalBoxType reader in Ifc4x3Add2 handles each attribute the same way. It takes `data[n]`, or `"$"` when the index reaches `data.Count`, and passes it to `ImportIO.TryFromIfcString`. If parsing fails, it sets `success` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a text of the form "IfcAirTerminalBoxType <id> : Cannot parse <type> from <input>". It then gives the field a Null-state fallback. Scalar references fall back to `IfcId.Null`. The list fields `hasPropertySets_6` and `representationMaps_7` fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcAirTerminalBoxTypeEnum.NULL`. All nine attributes, from `ownerHistory_2` through `predefinedType_10`, follow this shape.

The need is purely about naming. The severity member is spelled ERROR, while normal C# enum members are PascalCase. The member is to be called `Error`. Once the name changes, every use of the old spelling stops compiling. So I need to update this file and every other call site. That includes the IfcAirTerminalBox reader and the IfcLampType reader in Ifc4x3Add2, and the Ifc2x3 IfcAirTerminalBoxType reader, which writes the shorter `Messages.Type.ERROR` without the `Obtevia.` prefix. Other entity readers probably follow the same pattern. I still need to search the whole solution for `Type.ERROR`, including any code that compares against or switches on the severity, so that nothing is missed.

I considered keeping ERROR as an obsolete alias next to `Error` so that callers could move over gradually. Because the call sites are so uniform, a single mechanical replacement across the codebase is simpler. An alias would also leave two spellings in use and invite the old one back. If outside consumers depend on the member name, that is a breaking change, and I still need to check whether anything beyond this project references it.

Only the enum member token should change. The message strings stay exactly as they are, including type descriptions such as "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc4x3Add2.IfcAirTerminalBoxTypeEnum>". The `success` (or `ok` / `allInitialized`) flags, the `"$"` default for missing positions and the fallback values also stay untouched. The existing comments about keeping list fields non-null with the shared empty collection remain accurate.

A few quirks in the surrounding files also stay as they are. The Ifc2x3 reader formats the id with `ImportIO.ToIfcString(id)` rather than `id.ToIfcString()`. The IfcLampType reader ends its fallback assignments with a doubled semicolon. Neither is part of this rename. I need to make sure a bulk replacement touches only `Type.ERROR`. In particular it must not change `IfcAirTerminalBoxTypeEnum.NULL` or any `ERROR` that might appear inside message text or IFC enum values.

For tests, the main check is that the solution compiles against the renamed member. Beyond that, a test should feed one of these readers a malformed attribute, for example an unparsable owner-history reference for IfcAirTerminalBoxType. It should then assert three things. First, exactly one message is handled with severity `Messages.Type.Error`, and its text still reads "IfcAirTerminalBoxType <id> : Cannot parse Entry<IfcId> from <input>". Second, the success flag comes back false. Third, the object is still returned and registered with a Null-state field. A second case should cover a failed list field, checking that it holds the shared empty collection rather than null.